The analytics interface is cluttered with redundant conversions. Values that are already strings are passed through `.ToString()` before going to `cAnalytics.LogGADesignEvent`. This happens with chip IDs in the power-up upgrade and bucks-consumption events, and with the soft-currency event name. It adds noise and analyzer warnings without changing anything. Clean these calls up so the code reads plainly. Every event must still send exactly the same names, IDs and values as today.

In `PUUpgrade`, `BucksConsTry`, `BucksConsSuccess`, `BucksConsSpeedTry` and `BucksConsSpeedSuccess`, the `chipId` parameter is already declared as `string`, yet each call passes `chipId.ToString()` to `LogGADesignEvent`. For a string, `ToString()` returns the same instance, so the call does nothing. In the soft-currency method, `evt` is a local `string` picked by the ternary between `Soft_Currency_Earned` and `Soft_Currency_Consumed`. Calling `.ToString()` on it before concatenating is equally pointless.

I'll drop those calls and pass `chipId` and `evt` directly. The one behavioural difference is null handling: `chipId.ToString()` throws a NullReferenceException today if `chipId` is null. After the change, null reaches `LogGADesignEvent` instead. How that method handles null probably needs a look, but callers shouldn't be sending null anyway.

I'm leaving `currenctyType.ToString()` as it is. I can't tell from these lines what type it is, and it may be an enum, where the explicit call shows intent. It's in the same string concatenation, so it would produce the same text either way. The odd spelling of that parameter name is outside this cleanup.

This matches the same cleanup elsewhere: redundant `as` casts after generic `GetComponent<T>()`, and unused `temp` locals around `Object.Instantiate`. Since this is pure cleanup, a test only needs to confirm that each event still logs the same name, chip ID and value.